The scripted host can wait, touch, swipe, steer, tap, show and read prefs, but it cannot move a scrolling list. Entries below the visible part of a list therefore cannot be shown or tapped from a script. I want a `scroll <path> <pixels>` command that drags the list at that path, with positive values moving down as a finger would. It should stay inside the list's range, report when nothing scrollable is found, and appear in the command help.

Today the command loop handles wait, touch, swipe, steer, tap, show, prefs and quit. Any other word prints the help line. Tap only reaches objects found by GameObject.Find, and nothing moves an EnhancedScroller. Its cells are probably recycled, so items further down may not exist until the list is scrolled. The simplest fix is a Scroll method next to Tap. It finds the object by path, gets its EnhancedScroller and returns false if either is missing. It then adds the pixels to ScrollPosition, clamped between 0 and ScrollSize so an overshoot stops at an end, and calls Frame() so the scroller lays out its cells before the usual Show runs. Setting ScrollPosition directly is simpler than faking touch drags through the swipe path, and gives an exact, repeatable offset.

For parsing, I split the argument at its last space. Hierarchy paths can contain spaces, and the amount always comes last. If there is no space, the path becomes empty and the whole argument is parsed as the amount, so float.Parse throws unless that argument is a number. A null argument still needs a look, because Substring is called on arg itself. The help text has to list the new command. A test should check that a path containing spaces resolves, that positive values move down, that a large value stops at ScrollSize and a negative one at 0, and that a missing or non-list path prints the message.